The company stats screens are wrong in two ways. Daily Goals show a car-count goal of 0 when the monthly goal is small (20 cars over a 30‑day month should be about 0.67 a day), and the car and spiff deviations are skewed the same way. Separately, when a report has no data for a section, the grid-filling routines bail out after clearing, so the rest of each view's setup never runs. Managers need accurate fractional goals and fully set-up screens even when data is missing.

The daily goal and deviation figures are computed elsewhere, not in this display code. There, CarCount and SpiffsCount goals are divided by DaysInMo in integer arithmetic, so anything under a car a day truncates to 0. That calculation needs to divide as floating point so CarsGoal and storeDev CarCount/SpiffsCount keep their fractions. In this file, each Pop routine clears its grid and then returns at once if the relevant array (storeGoals, storeDaily, storeDev, storeDevPercent, storeMoPace) is null. That return also skips whatever follows the loop. In the month-pace routine, for example, it skips a second pass over storeMoPace for the goals, and probably any later column or total setup.

I'll replace each early return with a null check on the loop itself, so only the indexing is skipped and the trailing code still runs. The second storeMoPace loop needs its own guard, since it indexes the same array. The store-stats list and the colour routine that walks storeMoPace in another form need the same treatment. I'm not sure whether the trailing code reads any of these arrays, so that still needs a look. A test should pin storeDaily[0].CarsGoal to 20/DaysInMo and storeDev[0].CarCount to 2 minus the prorated goal, both to three decimals, so that any return to integer truncation fails.